The scene nodes are still written against the old Enchart2dSharp object model. SymbolNode wraps the old SymbolAnnotation type, marks its synced fields with the old EncField attribute, and exposes Update publicly. The geometry nodes also pass coordinates as WPF Points. The native library now provides En-prefixed renderables such as EnSymbolAnnotation, and the scene layer uses EnState for synced fields. SymbolNode needs to build and compile against that API with its behaviour unchanged, and Update should no longer be callable from outside the node hierarchy.

SymbolNode derives from SceneNode<SymbolAnnotation>. Each of its three constructors, for PivotNode, RelativePivotNode and PivotAnnotationNode parents, creates a SymbolAnnotation from parent.Root with an empty key. Its _paint and _imageKey fields carry [EncField], and it overrides Update as public. On each pass Update sends the image key unchanged and does not check whether an image exists for it. The library has moved to EnSymbolAnnotation, and the field-tracking attribute is now EnState (the EnStateAttribute class). The base class probably declares Update as protected now, so a public override would no longer compile.

The fix for this file is mechanical. I swap the generic argument and the three constructor calls to EnSymbolAnnotation. I keep the constructor arguments as they are (parent.Root and ""), retag both fields with [EnState], make Update protected, and point the summary's cref links at the new names. I'm not adding a shim or alias for the old names. Sibling nodes such as SplineNode, PolylineNode, PolygonNode, LineNode and RelativePivotNode get the same rename. Those nodes apart from RelativePivotNode also have to change coordinate handling: they drop System.Windows.Point and use EnLonLat, longitude first. SymbolNode holds no coordinates, so that part does not touch it. Its using directives probably still need a look to confirm EnSymbolAnnotation's namespace resolves.

I keep Update's body as it is, because the only goal is to move to the new API without changing behaviour. Callers that invoked Update directly will break once it is protected, so I need to check whether anything outside the hierarchy does that. A test should check three things: a SymbolNode built under each parent type wraps an EnSymbolAnnotation, setting ImageKey pushes that exact key on the next sync even when no image exists for it, and paint changes still reach the renderable.